Calling `isEntityUsable_` through the NObjective proxy can return a wrong result. A NO from Objective-C sometimes shows up as true in .NET. The native side returns a one-byte BOOL, so the managed call should read only that byte and report the correct answer.

The P/Invoke declaration for `isEntityUsable_` goes through `objc_msgSend_eh2` in NObjective.dylib and is declared to return a plain `bool`. With no marshalling attribute, .NET treats the return as a four-byte Win32 BOOL. An Objective-C BOOL is a signed char, so only the low byte of the return register is meaningful. The upper bytes can hold leftover data, which makes a NO come back as a non-zero int and therefore as true. That is why results are sometimes wrong.

The fix is to mark the return with `MarshalAs(UnmanagedType.I1)` so that only one byte is read. I'm keeping the managed type `bool` and not changing it to `sbyte`, because callers expect a bool. Other bool-returning externs in this proxy class probably have the same flaw and need a look. A test should call it on an object where the native method returns NO and check that the result is false every time.